Many pages compare against or pass fixed database ids as raw GUID strings, for example the system device id in the device-commands query here. When an id is repeated as a bare literal, it is hard to tell what it means, easy to mistype, and every copy must be found if it ever changes. Each well-known id should be referenced by a meaningful name.

At present the commands grid fills `movs` by calling `GetCommands` with the radio-button selection, the start date, and the end date stretched to 23:59:59. It also passes the literal "1b427d1e-48e0-43b4-b960-30020af78eaa" as the device id. The same GUID appears in the employee movements page, the task-management week view and the EditDevice command creation. Other fixed ids are handled the same way across the pages: an employee id, the admin role, the vacation-day type, the fault reason, a profile, users and a country. The codebase already has an `Oids` class with entries such as `oidCommandsImportMobileMovements`, so I will reuse that class instead of adding per-page constants or a config lookup.

I will use `Oids.oidDevices` in the `GetCommands` call and change the sibling pages to matching `Oids` members. Each member must hold exactly the string it replaces, so no query or comparison changes behaviour. Any test should only confirm that the same commands are still returned for a given date range.